In the PLC reader, some local names give no hint of what they hold. `dd` holds the Modbus function code from the reply, and `vau` holds the pair of lists returned by `util.manParmMachine`. Renaming them would make the Modbus parsing and the output step easier to follow, with no change in behavior.

In the Modbus branch, the code takes the first two characters of `tmPLC` into `dd`. It then checks whether they are "01", "02", "03" or "04", the read function codes that carry data. Any other value leads to a RESPONSE error row. The name `dd` says none of this, so I am renaming it `funct`. That keeps the same condition and makes it read as a test of the function code. At the end of the method, `vau` receives the array from `util.manParmMachine`. Index 0 goes back into `parmMachine` and index 1 into `plcDBpre`. I am renaming it `tabRec`, since it carries the parameter table and the record list.

This is a rename only. The substring bounds, the comparisons and the index assignments stay the same. The OPC UA reader uses the same `vau` pattern when it calls `manParmMachine` with "OPCUAJS", so I rename it there too and the two readers stay alike. No new test is needed. The existing behavior for function codes 01–04 and for other codes should stay as it is.